Tests that need a long press have no way to express it in the device script, so the mediation test-suite test pokes the engine directly with screen coordinates worked out by hand from the home camera size and screen resolution. That is fragile. A script should be able to hold a finger on a named object for a given time. Separately, the purchase test's "no RemoveAds" check is too blunt now that the store shows that item as bought.

MediationTestSuiteOpensOnAPressAfterATenSecondHold builds a Vector2 by reflection from hard-coded numbers (640 + 11.5·400/7.68 and so on). It calls EngineHost.TouchDown, waits 10.5, calls TouchUp, and checks the log of a following "wait 0.1". The player script already maps a name to a point with ScreenPoint(Find(...)) for tap, so I'll add a hold command to the script. Its last word is the duration in seconds, and the words in between form the object name, so names with spaces still work. It presses, runs for that time, releases, and then steps twice so the release gets handled. With that the test can be a script: wait 3, tap AdTestSuite, hold AdTestSuite 10.5. The test asserts that the suite has not opened after that, and that a following tap opens it. Starting with a tap also shows that a plain tap alone does nothing.

In the purchase test, asserting that "RemoveAds" never appears is probably wrong now. The store window keeps a RemoveAds label that reads "Bought" after the purchase. The test should require that "Bought" line on PopupStore(Clone)/Window/RemoveAds/Label, and reject only the "Window/RemoveAds (" form, which is probably how the log reports the item object itself.